When a purchase such as remove_ads goes through unpaid, the purchasing panel closes but nothing tells the player it failed. The game should show a purchase-failure message and leave the No Ads button on the main menu available, so the player can see the outcome and try again.

Right now PlayPurchaseFailure in IAPui has an empty body. When billing reports "purchase of remove_ads: unpaid", the Purchasing Panel goes away and the player is back on the menu with no message. The existing test only checks that the panel is shown and then gone, that the unpaid line is logged, and that CheckNoAds stays false. It never checks that the player is told anything. IAPui already has an anim_purchase_failure field, so the fix is to play its "Show" animation inside PlayPurchaseFailure. That follows how the purchasing panel is shown. A separate code path or popup is not needed.

The test should capture the screen once after the refusal. It should then assert that "Canvas/Purchase Failure <Show>" appears, that the Purchasing Panel is absent, and that "Canvas/Main Menu/No Ads (button)" is still there, so the player can retry. The ad flag should stay off. I should still check that the rest of the scenario, Settings and then Restore, is not blocked by the failure overlay staying on screen.